In MainPole, the code that places the 10×10 grid of squares and the row of operation markers converts each loop index to a float and copies it into a throwaway local before using it. The layout math is harder to read than it needs to be. Simplify these calculations so that every square and marker lands exactly where it does now.

Today the nested loops over i and j build the grid by calling Convert.ToSingle on each index and storing the result in x and y. They then compute -2.3f + x/2f + (0.06f) and -1f + y/2f. The marker loop does the same: it converts i to x, fixes y at -2.05f, and multiplies x by (1f). None of these steps does anything. C# already promotes an int to float when it meets a float operand. i/2f is float division, so i=1 still gives 0.5 and not a truncated 0. Multiplying by 1f changes nothing.

So I can inline the indices straight into the Vector3 constructors and drop the extra parentheses. I keep the constants as they are, so the comments stay accurate: (-2.24, -1) and (2.26, 3.5) for the grid corners, and x=0.95 for operation 3. The one thing to watch is integer division. The divisor must stay 2f, not 2. Convert and the System using may now be unused in these spots, but other code probably still uses them, so that needs a look. A test should pin down the corner positions and the marker at index 3.